The ad and challenge code saves mission-level scores through its own score request class, and mission status changes go through their own request class too. Each one repeats the endpoint, fields and validation that the main score-create and mission-invite-update requests already define. The copies can drift from the originals without anyone noticing. I want these two flows to use the same request definitions as the main ones. Existing call sites must keep working unchanged: build the request empty, set fields such as GameLevelId and ReturnAppResponse, then send it. A mission status change must still not raise the invite success or failure events.

Today ScoreSaveRequest and MissionStatusRequest each derive straight from APIRequest with RequestType.None. Each sets its own route in Initialize: "/api/{0}/score/create" and "/api/{0}/mission/invite/update". Each declares its own Required fields. ScoreSaveRequest carries missionId, gameId, packId, gameLevelId, points and timeTaken, with a secondary validation tying Points to TimeTaken. MissionStatusRequest carries missionId (validated against 0L), status, and an optional returnAppResponse defaulting to true. These are hand copies of CreateScoreRequest and UpdateMissionInviteRequest, so any fix to the canonical request silently misses these two.

My plan is to make each one a subclass of its canonical request. For the invite request there is a catch: its public (missionId, status) constructor wires OnRequestError and OnRequestFailed, and probably a success handler too, to ValtelorAPI's invite events. MissionStatusRequest must not fire those, because its caller reads the refreshed app data itself. So I'm adding a protected parameterless constructor that only calls base(RequestType.None), and the public constructor chains to it. MissionStatusRequest uses the bare one and keeps only ReturnAppResponse.

ScoreSaveRequest is built empty and filled in field by field, so its constructor passes the app key from APIHandler.Instance.AppSettings and zeros to CreateScoreRequest's constructor. Existing callers set GameLevelId, so I'm keeping it as a plain property over LevelId with no field attribute, so it isn't sent twice. Several things still need a check against CreateScoreRequest. Does LevelId serialize under the name the create endpoint expects? Does it keep the Points/TimeTaken secondary validation? Does its constructor subscribe ValtelorAPI events that ad and challenge saves never raised before? Reading APIHandler.Instance at construction also means no ScoreSaveRequest can be created before the handler exists. The same check applies on the invite side: UpdateMissionInviteRequest's Initialize and field attributes should match the route and the missionId validation MissionStatusRequest had.

Tests should pin down a few things. A ScoreSaveRequest with GameLevelId set should send the level id under the create endpoint's field name, and should not send a separate gameLevelId. It should post to the score-create route. A MissionStatusRequest should post missionId, status and returnAppResponse=true to the invite-update route. A failing or offline MissionStatusRequest should raise no invite failure event, while the public UpdateMissionInviteRequest constructor should still raise it.